A teacher made administrator of a training year cannot see that year's instances. GetInstance should list every instance whose parent year the user administers, so year admins can work with their classes. Failed deletes should also stop reporting success.

In the instance listing, when the user has admin object IDs, each group is kept only if objectids contains `year` or objectids2 contains g.GroupID. The `year` value is not the group's own parent year, so an admin granted rights at year level has instances filtered out. The check should ask whether objectids contains g.ParentGroupID, which ties each instance to its own year. I keep the objectids2 check on g.GroupID, since that covers admins granted rights on a single instance. While I'm in this handler, the two delete catch blocks return success true alongside a "删除失败！" message. Callers probably read that flag, so it should be false.

For the test, in the existing admin-user flow, after the teacher is added as year admin, the admin saves an instance named after the teacher under yearID. A fresh client logs in as that teacher (practice type) and calls GetInstance. The response must contain the instance name. The existing DelAdminUser cleanup runs afterwards.